The profile screen's banking details tab cannot open a bank account. Users need to tap an account in the list to edit it, or use the add button to create a new one. Also, the busy indicator stays visible while the success message for a saved profile is displayed.

The profile view model saves the profile, assigns CustomerProfile, and awaits ShowOk(4). IsLoading only goes back to false in the finally block, so the loading state stays on for as long as the dialog is open. I set IsLoading to false just before ShowOk, the same way the ticket comment view model does before its ShowOk(5, ...). The finally block stays in place to cover the early-return and error paths.

For bank accounts, the Android fragment wires the list's item click and the add button to one command, and it passes null for "add". So I write a single RelayCommand<BankingDetails> called BankDetailItemClickedCommand. It logs an analytics checkpoint, sets BankDetailItem on the BankDetailItemViewModel from SimpleIoc, using BankingDetails.CreateNew() when the item is null, and then navigates to "BankDetailsItemView". Using one command keeps the views simple. A test should check that null produces a new item and that an existing item is passed through unchanged. The navigation key probably needs to be registered to the new activity.